The broker metrics view model's public API is full of misspellings. Sampling is started and stopped through StartSimpling and StopSimpling, and the message-rate series are named MessagesPre…DataPoints. Callers and tests have to repeat these wrong names. The field that gives the chart time window is named unclearly. These names should be corrected so the API reads properly and is easier to find.

BrokerMetadataModel starts its timer only through StartSimpling, which picks the interval from SelectedIndex. StopSimpling resets SelectedIndex to 3 and stops the timer. Circle calls StopSimpling when neither JmxPort nor JolokiaPort is set. The chart page reads _lastNPoint, which is the 200000 ms window expressed in OLE Automation days, to set each plot's X limits. It also reads the MessagesPreMin, PreFiveMin and PreFifteenMin arrays. I am renaming the methods to StartSampling and StopSampling and the message arrays to MessagesPer…. I am exposing the window as TimeWindow, computed in one expression instead of through the temporaries first, d1 and d2. These are only renames. I am not adding obsolete aliases, because the callers are probably all inside this project.

Every reference has to move together: the XML doc comments, the constructor comment, the internal StopSimpling call in Circle, all five SetAxisLimitsX calls, and the min/max computations in the page. Any XAML bindings to the MessagesPre names probably need a look too. The tests should use the new method names and still pin the same behaviour. A sampled broker should report its partition count, leader count, idle percent and byte rates. A model with no port, or with a non-numeric JmxPort, should end with SelectedIndex set to 3, and the one with a non-numeric JmxPort should have all its partition count data points at zero.